When no book is chosen after a search in the data bank, deleting the selected items goes wrong. The grid then holds items from both tables of the branch's table pair, but the delete goes to only one table. Items from the other table are never removed. Deleting should work on every selected item, whichever table it came from.

Today the delete loop runs from rowsel1 to row2. For each row it builds "DELETE FROM " & veriadi, matching on Poz_Kitaplik_Sirasi and Poz_No. veriadi and sorgu_kitaplas are set once for the selected book. When ComboBox2 is empty after a search, the rows mix the plain table and its "2" partner. Column 0 holds each row's book number. An odd number means the "2" table, the rule that Guncelle_poz already applies. So the table has to be chosen per row inside the loop, and only when ComboBox2.Text is empty. When a book is chosen, the loop keeps the table that was set once.

I follow the same rule as Guncelle_poz. I pick the base name from ComboBox1.SelectedIndex, and add "2" only for the first three branches when the book number is odd. I also set sorgu_kitaplar to match: for insaat it is Analizler or Analizler2, and for profil it is empty. I should check that the analysis delete further down uses sorgu_kitaplar and copes with the empty value. A test should search without a book, select rows from both tables, delete them, and confirm that each item is gone from its own table.